Two helicopter tests, one in JobTests and one in RuleTests, each repeat the same block of steps: press Space to land, wait for the walk, check that the helicopter got near the ground, then check it climbed back to cruise height. The copies can drift apart when one is edited. I want that sequence written once and shared by both tests, with the same checks as today.

Right now each test presses KeyCode.Space, steps once, and asserts that h.collider is disabled. It then steps up to 40 * 60 frames until the collider comes back on, tracking the lowest y along the way. Last, it asserts that the lowest y is below 0.5 and that the final y is in 49.4 to 50.6. After that the two tests diverge: one checks the passenger count and the other checks the x position, the passenger count and CanLand. Only the common part should move.

The Scene static class already holds setup helpers such as Pad, so a static helper that takes the HelicopterController belongs there. I keep the asserts inside the helper rather than returning values, because every caller makes the same checks. One detail carries over unchanged: the loop exits as soon as the collider re-enables, so the height assert measures the height at that moment. Both tests then call the helper and keep their own follow-up asserts. Neither test should change its behavior.